The tile board script and the Mission class have several misspelled names: a corner check called "conner", a clock list called "clockes", a local called "surrondingTiles", and a mission counter called "numdDistribution". One filter lambda also names its parameter after the Mission type, so "Mission.Type.Backplane" is hard to read inside it. These names make the code harder to search and review, and they invite new typos when people extend the board logic. Please fix the spellings so they read as plain English. Gameplay must not change: mission star spawning, corner detection, breaking and clock waiting should behave exactly as they do now.

The board script tracks mission stars, flying clocks, lava, backgrounds and breakable neighbours. Much of its state uses misspelled names. The list of spawned clocks is `clockes`. It is filled when a clock is attached to a new item, pruned in `OnClockMoveComplete`, and polled in the settling coroutine, which loops every 0.1 s while tiles move or any clock reports `isFlying`. The private helper `HasConner` checks whether three indexed positions are all background cells, and four corner cases call it. `CheckForBreaking` builds a deduplicated list named `surrondingTiles` from the four-neighbour positions and filters stones, ices and boxes out of it.

The one name that crosses files is `Mission.numdDistribution`. The star placement path increments it, and the spawn path reads it to find missions whose placed count is still below `missionTarget`, excluding Backplane missions. That filter is also the least readable line here. Its lambda parameter is named `Mission`, so the same word means the instance in `Mission.numdDistribution` and the type in `Mission.Type.Backplane`. C# resolves this correctly, but a reader has to stop and think about it.

I want every rename to be behaviour-neutral. The fixes are `HasCorner`, `clocks`, `surroundingTiles` and `numDistribution`, plus a short lambda parameter such as `x`, which matches the style of the other lambdas in this file. Afterwards, `Mission.Type.Backplane` can only mean the nested type. The alternative is to leave the misspellings and add comments or aliases, but that keeps two names for one thing. Renaming `clockes` into something more descriptive would also be possible, but a plain spelling fix keeps this step purely mechanical and easy to review.

The renames inside the board script are safe, because `HasCorner`, `clocks` and the local are all private and used only in this file. The public field on Mission is different. Any other script that reads or writes `numdDistribution` has to be updated in the same step, or the project will not compile, so I need to search the whole codebase, including UI or win-condition code that might show the distribution count. Because it is a public field on what is probably a serialized class, there is a second concern. If a scene, prefab or saved level stores a value for it, that value would be dropped after the rename. I still need to check whether any asset serializes this field. It looks like a runtime counter that starts from zero, so it probably does not matter, but if it does, a serialization-preserving attribute would be the fix rather than leaving the typo.

I should also make sure nothing refers to these names through strings, such as reflection, animation events or inspector bindings. Otherwise a rename could compile cleanly and still fail quietly at runtime. The corner indices, the deltas, the comparison `numDistribution < missionTarget` and the `isFlying` check all stay exactly as they are.

A test should pin down that behaviour is identical. Placing a mission star increments the counter by one. Once the counter reaches `missionTarget`, that mission no longer appears among the not-completed missions, and Backplane missions never appear there. The settling coroutine keeps waiting while any tracked clock is flying, and it continues once `OnClockMoveComplete` has removed the clock or the clock stops flying. A board with background cells in each corner layout should produce the same corner indices as before.